Queued events that carry one argument throw a NullReferenceException when that argument is null. This happens when the queue compares entries or hashes them. A null argument should be a valid value that compares and hashes like any other, so that duplicate suppression keeps working.

Today the queued item's Equals checks that both entries refer to the same event and then calls _arg1.Equals(item._arg1). GetHashCode multiplies _arg1.GetHashCode() by 397 and XORs the result with the event's hash. When TArg1 is a reference type and the argument is null, both calls dereference null and throw. Any dedup lookup in the queue then blows up. The event already gets a null guard in the hash, but the argument does not.

I'll route both calls through EqualityComparer<TArg1>.Default. It treats two nulls as equal, never calls a method on a null, and avoids boxing for value types. That beats hand-written null checks, and it keeps the same equality semantics for non-null arguments. The comment about different arguments staying queued still holds. Tests should cover enqueuing the same event twice with null (it collapses), null against a non-null value (both stay queued), and hashing a null argument without throwing.